A COM stream wrapper reports CanRead or CanWrite as false whenever the underlying stream's mode carries any extra flag besides its access mode, such as sharing or creation flags. Readability and writability should depend only on the stream's access mode, so that ordinary streams are usable.

Right now both properties call m_iStream.Stat with STATFLAG_NONAME and compare stat.grfMode directly against STGM_READ, STGM_WRITE or STGM_READWRITE. But grfMode is a bit field, and the access mode shares it with sharing, transaction and creation bits. Any stream opened with, for example, a share-deny flag fails the equality test, so it looks neither readable nor writable. The fix is to mask grfMode down to the access bits, STGM_WRITE | STGM_READWRITE, before comparing. STGM_READ is probably zero, so a masked value of zero correctly means read-only.

I mask in each getter, not through a shared helper, because the two properties are small and stay symmetric. Edge cases: a read-write stream with share flags should report both true; a write-only stream should report CanRead false. Tests should fake Stat returning combined flags and check both properties.